The bake component's solve routine is hard to read and maintain because several local variables have cryptic or misleading names. Examples are `custom` for the bake-toggle input, `baseObj` for the bake-settings input, `bakeBlocks` for the overwrite-bake-names mode, `ns` for the network-save toggle, `v` for the save result, and `tempP` for a file name. Anyone reviewing or extending the bake and save logic has to trace each variable back to understand what it holds. The routine should read clearly, with each local named for what it represents. Behaviour, inputs and outputs must stay exactly as they are.

The solve method reads a boolean from input 5 into `custom`, and that boolean forces a bake alongside `IsButtonActive`. It reads an `IGH_Goo` from input 4 into `baseObj` and, if it is a `SelreToBakeSettingsGoo`, replaces the default `bakeSettings`. It computes `bakeBlocks` as whether the "overwriteMode" value equals "Overwrite BN" and passes it as the last argument to `bakeUtility.Bake`. Then it checks `booleanToggles[0].State` (`ns`). If that is set, it saves to the temp directory under the target's file name (`tempP`), copies the file over `filePath` and deletes the temp copy. Otherwise it saves directly. In both paths it tracks success in `v` and throws "Something went wrong. File not saved." when `v` is false.

None of these names says what the value means, and `bakeBlocks` is actively misleading: the flag concerns overwriting bake names, not blocks. That is the whole problem. The fix is a pure rename: `forceBake`, `bakeSettingsReference`, `overwriteBakeNames`, `networkSave`, `fileSaved` and `tempFileName`. I'm keeping the structure as it is. I could also pull the save branch into a helper or fold the ternaries together, but that would mix a behavioural-risk change into what should be a zero-risk readability pass. Input indices, the "Overwrite BN" string comparison, the `AutoPush = true` assignment and the exception message all stay identical.

Every use of each variable has to be updated consistently. That covers the `if (IsButtonActive || forceBake)` guard, the pattern match on `bakeSettingsReference`, the `Bake` call, both save branches, the `fileSaved && File.Exists(filePath)` check and the final throw. All of these are locals within this method, so nothing outside the file should reference them. The component's parameter names and descriptions registered elsewhere are untouched, and I'm not renaming the `g` pattern variable or `tempLocation`, since those already read fine.

Because behaviour shouldn't move, a test only needs to pin down the existing semantics. The force-bake input triggers a bake without the button. A non-null settings input of the goo type overrides the defaults. The overwrite mode flag reaches `Bake` unchanged. With network save on, the final file exists at `filePath` and no temp copy remains. A failed save still throws the same message. A clean compile plus those checks is enough.